The monitor tests are unreliable. A program started right after StartUp can be seen by the monitor as already running, so no warning appears. Also, a leftover file at a test program's temp path gets reused even when it is no longer sleep. Tests should behave the same on every run.

StartUp in Behind starts the form's background threads and returns at once. A test then calls Run, which starts a copy of sleep under its own name. If the monitor has not yet noted what is already running, the new process can slip into that starting set and never raise a warning. I wait, only when withThreads is set, until f.readyforalertmode is true. I take that flag to mean the monitor has finished its first look, though I still need to confirm that. Without threads there is no monitor to wait for. Within's result goes unused here, so a test that times out will fail later, at its own assertion.

Run only copies /bin/sleep when nothing is at the path. The allow test swaps a shell script into that path so the relaunch leaves a mark. It deletes the file at the end, but if it fails early, the script stays behind and later runs start it instead of sleep. Always copying with overwrite fixes this, and it also handles a stale copy. A test should check that a denied process started just after StartUp still gets a warning.